The connection dialogs (connect to an undefined sensor by MAC address, connect to a specified IP address, and direct connect) each place their controls by hand with hard-coded coordinates, tab indexes and form settings. Each also repeats the same steps after a connect attempt. The copies have already drifted slightly in sizes and offsets, and every change has to be made three times. I want the dialogs to share one consistent layout and one shared way of finishing a connect. The dialogs should look and behave as they do now: same rows, buttons, accept/cancel keys, and what is saved after a success.

Right now each dialog's InitializeComponent sets Location and TabIndex for every control. The undefined-sensor dialog already loops over a caption/value grid with rows 30 pixels apart starting at y 72. The other two spell each control out, with a 60-pixel description and rows starting at y 84. The form-level settings follow the same pattern in each dialog. After connecting, all three dialogs call ConnectionUtils.ShowConnectResult, then SaveLocalNetworkInterfaceInfo. The two network dialogs also call SaveDefaultConnectTarget, and each dialog sets DialogResult to OK. The only variations are the description height, the rows, and whether there is an extra left-hand button, which is probably the search-sensor button in the specify dialog.

I'll put a layout helper in ConnectionUtils. It takes the form, the description with its height, a Control[,] of caption/value rows, and the connect and cancel buttons, plus an optional left button. Row positions come from description.Bottom, so each dialog only states its description height. Value width is 290 for a Label or ComboBox and 102 for anything else, so a value row that is neither gets the short width. Buttons sit 36 pixels below the top of the last row. ClientSize is derived from that position, and tab order follows the order of the controls. I prefer a plain helper to a shared base Form, because the three dialogs differ in fields and logic and only the layout is common. The result is close to the old coordinates but not identical: for example, the button row and combo box land a couple of pixels off. I accept that small shift.

For finishing a connect, a second helper shows the result and, on success, saves the local interface. If a target is given, it saves that target too, then sets DialogResult to OK. Direct connect passes null because it has no target. Once every caller goes through this helper, ShowConnectResult can become private. Any other callers of it elsewhere in the project still need a check. The control initializers that used to sit in the hand-written blocks move into object initializers: DropDownList on the combo boxes, and Minimum, Maximum and Value on the port spinners.

A test should check these things. The left button is optional and the tab order is unbroken. Cancel carries DialogResult.Cancel, and AcceptButton and CancelButton are set. ClientSize grows with the row count. On failure nothing is saved and DialogResult stays unset. The default target is saved only when a target is given.